The storage cmdlets and the shared UI code no longer line up with the current action and query names or the dependency-injection package, so they fail to build. They need to compile against these and keep the same connect and disconnect behaviour for users.

The attach path builds a storage_server_connections from Connection, Iqn, Password, UserName, Port and Portal. It wraps that with HostId in a StorageServerConnectionParametersBase and calls RunAction with an explicit generic argument for ConnectStorageToVds. It then writes only res.Succeeded to the pipeline. The action name here is still valid. The problem is the call form, which should match how RunAction is invoked elsewhere in this sweep. The detach cmdlet gets the same treatment: it drops the explicit type argument and moves to RemoveStorageServerConnection. I still need to check the RunAction signature to confirm the argument is inferred from ssxp and no other overload is picked.

I am leaving the rest of this method alone. That means the parameter construction, the HostId wiring and the boolean output stay as they are, so a pipeline still gets a boolean. Other call sites move to the renamed action and query values and to the Unity namespace, and I still need to look over the files not covered here for the same patterns. A test should pin down that the cmdlet still runs ConnectStorageToVds with a parameter object that carries the connection and host id. It should also check that the object written is the success flag.